When several writers are blocked waiting for the named-pipe connection to come back, rebuilding, repairing or closing the connection wakes only one of them. The others stay blocked even though the connection is usable or closed. Every waiting writer should be released as soon as the connection is rebuilt, repaired or closed.

Today buildConnection, the repair path and close each end their locked section with a finally that calls Monitor.Pulse on internalLock. The comments even say it wakes "a" writer, or "one writer", blocked in waitForReconnect. Pulse moves a single waiter from the wait queue to the ready queue. With two or more writers waiting on internalLock, only one ever learns that the state changed. The rest sleep until some later pulse, possibly forever after close, because nothing pulses again.

The fix is PulseAll at all three sites, with the comments changed to say "every writer". I prefer this to chaining, where each woken writer pulses the next. Chaining spreads the wake logic into waitForReconnect and breaks if a writer throws before passing the pulse on. PulseAll is harmless if waitForReconnect rechecks its condition in a loop, which I still need to confirm. A test should block several writers, then rebuild the connection, and separately close it, and assert that all of them return rather than just one.